Dose bookkeeping misbehaves when pump events arrive on more than one thread. Adding a bolus dose is guarded, but updating a dose's end time or status, listing recent doses, and looking up a bolus by id all read and write the same two collections with no coordination. When these overlap with a new dose being added, lookups can fail spuriously, errors get logged, and callers can get an empty recent-dose list or miss an update. All dose reads and updates should stay consistent with concurrent additions, with their current results and logging otherwise unchanged.

Today AddDoseEvent takes the `locker` lock and changes both the full history `_doses` and the recent index `_recentDoses` inside it, and its comment says plainly that the update and lookup methods do not take that lock. So UpdateBolusEndTime, UpdateDoseStatus, GetRecentDoses and GetBolusById all touch the same collections with no guard. The history search runs a LINQ Where/FirstOrDefault over `_doses`, the recent paths index into `_recentDoses` and write the entry back, and GetRecentDoses copies `_recentDoses.Values` with ToList.

The problem is plain interleaving. If an add lands while one of these methods is enumerating `_doses` or copying the dictionary's values, the enumeration can throw. Each method catches broadly, so the failure does not crash anything. It turns into a misleading error log, an update that never happened, or, in GetRecentDoses, the freshly made empty list coming back because `ret` is never reassigned. Unguarded reads and writes on a dictionary can also leave it in a bad state. The only lock in play is the one AddDoseEvent already uses, so the fix is to make these four methods take it too.

I'm wrapping each method's whole body in `lock (locker)`, returns included, rather than switching `_recentDoses` to a concurrent dictionary. The class already keeps the two collections in step under one lock, and a concurrent dictionary alone would not cover the list enumeration or keep the history and recent index consistent with each other. Locking only the enumerations would leave gaps between the history update and the recent update inside one call. The bodies stay as they are. UpdateBolusEndTime still returns true only when the recent entry was found. UpdateDoseStatus still lets a recent hit overwrite the history result. GetRecentDoses still returns null only when the index itself is null, and GetBolusById still falls back from the recent index to the history. The AddDoseEvent comment is corrected to say these methods take the lock as well.

There are costs to weigh. BleLogger calls now run while the lock is held, which lengthens hold time on failure paths but should be harmless. C#'s lock is re-entrant on the same thread, so a nested call from one of these methods back into AddDoseEvent would not deadlock. Still, I need to check whether IDDBolusDose.UpdateEndTime or UpdateStatus calls back into this class from another thread, or takes locks of its own that could invert ordering. The snapshot from GetRecentDoses is made under the lock, but the dose objects in it are shared, so a caller reading a dose while another thread updates it is still unguarded. That is beyond what this change covers.

I also need to look at the rest of the class for any other method that touches `_doses` or `_recentDoses`, such as a clear or trim, and make sure it uses the same `locker`. Otherwise the gap just moves elsewhere.

A test should run many AddDoseEvent calls in parallel with UpdateBolusEndTime, UpdateDoseStatus, GetRecentDoses and GetBolusById. It should assert that nothing falls through to the error logs, that every added dose's updates are applied, and that GetRecentDoses returns complete snapshots. Alongside that, single-threaded tests should pin the existing results: UpdateBolusEndTime returns false for a dose missing from the recent set, GetBolusById falls back to the history and returns null when no dose has the id, and GetRecentDoses returns null when the index is null.